Property records don't behave correctly. Deleting a property passes the wrong WHERE clause to the delete call, so it doesn't reliably remove only the property that was read. Also, the construction surface and the PDV field are saved but never read back, so they appear blank after loading and are wiped the next time the property is saved. Delete should act on exactly the loaded property, and every saved field should round-trip.

In the property class, the delete method hands `Were` to `ClassBaseDatos.EliminaRegistro`. `Werep()` is the method that builds the condition for the current record, probably keyed on `PrCodigo`. `Were` may be stale or not aimed at this row, so the delete can hit the wrong scope. Other classes delete with an explicit per-record condition too, through `Werep()`, a hand-built " WHERE CRut=" string, or `Were` after `WereLlena(true)`. So the smallest fix is to call `Werep()` here rather than rework `Were` or `SqlGraba`. I still need to check that `Werep()` returns the leading " WHERE" that `EliminaRegistro` expects.

The read path copies most columns from `Dt.Rows[0]` into fields but skips `PrSupConst` and `PrPDV`. A load followed by a save therefore overwrites them with defaults. I'll read `PrSupConst` with `int.TryParse` like the other surface columns, and `PrPDV` as a string like `PrNombPro`. A null column becomes an empty string through `ToString()`, which is fine.

A test should:
- create two properties;
- set `PrPDV` and `PrSupConst` on one;
- reload it into a fresh object and check that both values come back, along with the description and contract date;
- delete the loaded property and confirm the other one still exists.